When editing a part's quantity in the order's parts list and pressing Save, an empty or non-numeric quantity crashes the app while it saves the part row. I want such input to be ignored: the dialog closes and nothing changes, neither the list row nor the stored part. Valid quantities should save as they do now.

In the Save handler of the quantity dialog, the code first copies `uwagi.Text` and `nazwa.Text` into the list row's views. It then takes the `TowaryWidok` item. Further down it loads the matching `OrderPartList` and sets `qnty` with `decimal.Parse(sprzet.ile, InvariantCulture)`. `sprzet.ile` is probably filled from the dialog text in between. So a blank field or text like "abc" makes `Parse` throw, and by then the row's views are already changed, so the screen and the database no longer match.

I will parse `uwagi.Text` once, at the very top of the handler, with `decimal.TryParse` using `NumberStyles.Number` and the invariant culture. If that fails I return before anything is touched, and otherwise I reuse the parsed value for `orderPartList.qnty` instead of parsing a second time. Checking only at the database step would be too late, because the views would already be updated. Because of the invariant culture, a comma decimal such as "1,5" is probably read as a thousands separator and not as a decimal point, so it is worth checking how users enter quantities. A test should show that empty or garbage input leaves both the row and the record unchanged, and that "2.5" is stored as 2.5.